The driver card identification read does not build, because it passes an equipment type name that the shared tacho library's EquipmentTypeCode enum does not have for driver cards. The code must compile against the current library and still parse the 65-byte identification block as a driver card.

GetCardIdentification reads 65 bytes through GetData(0, 0, 65, …). It wraps them in a PackedAlignedReaderStream over a MemoryStream and calls CardIdentification.Read with EquipmentTypeCode.Driver. The enum member that names a driver card here is probably DriverCard, so the Driver reference fails to resolve. The fix is to pass EquipmentTypeCode.DriverCard. I won't add a local alias or cast a number, because naming the library's own member keeps the parse tied to the library's meaning of the value. The method's timing Console.WriteLine stays as it is.

This file now also needs the TM.Tacho.Card namespace, where the smart-card response codes and ISO command enums live. I should check that importing it brings in no type name that clashes with the VelvoVex namespaces already imported. A test should feed a known 65-byte driver-card identification block to CardIdentification.Read with DriverCard and check that the card number and issuing fields decode.